The seat-position code uses several naming schemes for the same seats: left_down, Left, Right, PlayerDown, top_left, right_top, RightBottom. It should use one consistent set of EPlayerPosition names, so every seat check picks the intended seat and the code compiles and reads the same everywhere.

In this method the local seat from PlayerComponent.SelfPos picks the layout. Two seats, left_down and right_up, move the child to pos_1 and turn on mBg. Every other seat uses pos_2 with mBg1. The problem is the seat name: left_down does not fit the lowercase corner scheme the code is moving to, which uses left_bottom, right_up and right_bottom. So I rename the check and its comment to left_bottom. I keep right_up and leave the pairing and the one-background-at-a-time logic as they are.

The same seat pair decides the target fish set in the hit-fish request, so I rename it there too. Elsewhere, ordering comparisons switch from Left, Right, PlayerDown, top_left and RightBottom to right_up or right_bottom. Those depend on the enum's declared order, so I still need to check that the boundaries match what the old names meant. A test should confirm that, for each seat, the right background is active and localPosition equals pos_1 or pos_2.